On Mono, the SEPA window's beneficiaries grid goes stale when an ordering party is deleted or transferred to another file. The party that remains becomes current, but the grid and the beneficiary count still show the removed party's beneficiaries. The "select all" buttons also leave the selection checkboxes drawn empty even though the rows count as selected. After a removal, the grid and count should follow the party that is now current. Select-all should visibly tick every box. As things stand, users on Mono see wrong data and cannot trust what they are about to export.

When a party is removed, the window renumbers the remaining parties with Numeroter_Donneurs_Ordres and recomputes the group header with Calculer_En_Tete. It then enables or disables B_Effacer_Donneur_Ordre depending on how many rows are left. It never reloads the beneficiaries itself. It relies on the grid raising SelectionChanged when the current row disappears and another row takes its place, and Dgv_Debiteur_SelectionChanged then refills Dgv_Beneficiaires and the count label. On Mono that event is not raised for the row that becomes current, so the lower grid keeps the deleted party's data.

The existing export test hid this. It ticked row 1 and transferred it, which left row 0, the row that was already current, so nothing needed to refresh. I want the test to transfer row 0 (the 12345 party) instead. The exported file should then hold PMT-12345-0001 with a control sum of 3730.75 and three transactions. The window should keep the 67890 party, show "Visser Eva" and "Bernard Paul", and save 2845.1. The delete test also leaves PMT-67890-0002, so it gets the same check on the Name column plus l_Val_Nbr_Beneficiaires reading "2".

For the fix, I could try to coax the grid into raising the event by resetting CurrentCell. That leans on exactly the framework behaviour that differs between runtimes. It is simpler to call Dgv_Debiteur_SelectionChanged(null, null) directly right after the header is recomputed. On .NET the handler may then run twice, but it only rebuilds the grid from the document, so a second pass is harmless. I still need to confirm that the handler ignores its sender and event arguments, because it will receive nulls. Since deletion is only offered while more than one row exists, at least one party should remain current when the handler runs. The export path should reach the same removal code, but I need to check that it does and doesn't bypass it.

The checkbox problem has a related cause. The four select/deselect-all handlers store the strings "true" and "false" in the Selection and Selection_Benef cells. The comment there says the column accepts the string and formats it as a boolean. That holds on .NET, but Mono draws a string "true" as an empty box. Storing real booleans works on both runtimes. The export and delete paths should already cope with a bool, since the tests tick rows by assigning true. Any code that reads these cells as strings still needs a look.

The current select-all test reads FormattedValue and parses it, which passes whether the cell holds a string or a bool. So for the beneficiaries I will assert that Value equals true. That pins the stored type, which is what Mono's drawing depends on. The deselect assertions can keep parsing FormattedValue.

Other windows are getting work in the same spirit. The Lorralor windows gain localized column captions, with tests on "Objet paiem." and "Aantal registraties", and the search gains a "compris_entre" case. Those are separate from this file. Here the tests must pin three things: the beneficiaries grid and count follow the surviving party after both deletion and transfer, the transferred file carries the chosen party's totals, and select-all stores genuine booleans.